On Windows CE, the control panel keeps reading an old copy of the controller's user XML file for a unit. Once it has a local copy, it never picks up later changes made on the controller. The panel should read the controller's current file every time it loads.

Right now, on the Windows CE branch, the code builds a local path of the form /temp/psc_user_{unitNo}.xml. If that file already exists, it sets tmpFile to it and never contacts _controller.FileSystem. So the first copy ever fetched stays in use until someone clears /temp by hand. That is why edits on the controller never show up. The fix is to delete any existing local copy with System.IO.File.Delete and then always run the Exists/GetFile sequence inside the using block.

I could compare timestamps or contents, but that would need controller metadata that I would have to look up and trust. Deleting and re-fetching is simpler and always correct.

There is one edge case. If the controller no longer has the file, tmpFile stays unset instead of pointing at a stale copy. I think that is better, but the caller's handling of that case still needs a look. The non-CE branch stays as it is.

A test should show that a changed controller file is reflected on the second load. It should also show that a file deleted on the controller no longer loads from /temp.